A run in GamePlay never ends and cannot be paused. Running out of fuel, breaking the vehicle or injuring the driver leaves the car stuck with no game-over dialog. The back key does nothing. The pause and game-over dialogs work when opened by hand, but nothing opens them during play, and their buttons lead nowhere. I want the run to end properly. It should show the game-over dialog with the current total and best score, and hide "next level" on the last route. Pausing, resuming, replaying, submitting and going back should each take the player to the right place.

Today the pause and game-over dialogs are only reachable from the outside. The score tests call GameOverDialog's showGameOverDialogWithoutNextLevelButon with fixed numbers. The pause test calls showGamePauseDialog. Both check that the handler's static _mHandleGameEvent fired. Nothing in the GamePlay scene watches GameModel._Fuel, _Health or _mDriverInjured. Nothing listens for the back key or subscribes to those events, so a real run has no end and no pause.

I want one small behaviour on GamePlay that owns the run's lifecycle and leaves the driving to whatever already sets GameModel. On Start it resets the values that end a run, _Fuel, _Health and _mDriverInjured, and sets _GameState to GameStatePlaying. Otherwise a replay that loads GamePlay again would end at once. In Update it does nothing unless the state is Playing. Escape switches to Paused and shows the pause dialog. Low fuel, low health or an injured driver switches to GameOver and shows the game-over dialog. The total uses the same formula as the game-over screen: distance plus twice the coins plus 25 per air time. The best score is the larger of that total and GameOverHandler.mLocalBestScore, and the name comes from the "player_name" pref. On the last route, path 9, it uses the variant without the next-level button.

The dialog answers map to scenes. Submit goes to GameOver, next level and pause-back go to "path", replay and play-again reload GamePlay, and resume just sets Playing again. The state guard matters: once a run is over or paused, Update must not subscribe again or reopen a dialog every frame. The other dialog code probably needs a look as well, to check that its subscriptions are cleared after an event so stale handlers don't pile up across reloads.

The tests should drive the real flow. On the last route with 100 distance, 50 coins and 1 air time, setting fuel to 0 should give state GameOver, show 225 against a stored best of 900, hide next level, and let submit reach the GameOver scene with the total drawn. Setting health to 0 should end the run, showing the next-level button off the last route. Replay should return to GamePlay in Playing with no dialog left. For pause, Escape should pause, resume should restore Playing and the track audio, and back should land on "path".